Nothing covers two studio runtimes of the same team working on one scene through the backend. Projects, scenes, assets and edits made in one should reach the other, including when both edit before a sync. Such a test is wanted so regressions in background sync show up. Separately, the export entitlement test chooses by hand which format and FBX version the plan is supposed to allow. It should instead check the user-facing flow: a refused export, then options reset to what the active team's plan allows, and then an export that runs.

The runtime tests already cover one signed-in runtime creating a scene and an asset. The existing assertion that checks `synced.sceneAssets` for the prop only looks at what a single client holds. Nothing opens the same scene from a second runtime. So the path most likely to break goes untested: a change pushed by one client, stored in the backend's `assets` and `asset_changes` collections, then pulled by another. I want a test named `Two_runtimes_of_one_team_sync_projects_scenes_assets_and_edits_through_the_backend` that follows that whole path.

Sync is timer-driven. My understanding is that its timers wait 5 s, so the test can't assert right after an action. I'll add a small `Synced(Func<bool>)` helper. It polls every 50 ms for at most 600 rounds, which is about half a minute. That is well above one timer period, so slow machines shouldn't cause flakes, and a real failure still ends in a clear `Assert.True`. I'll gate each step on something observable rather than a fixed delay. The first runtime waits for `dashboardAPI.progressors` to empty before opening a scene, because the sign-in sync reports progress there. The backend's `assets` collection must hold a row for the scene before the second runtime starts. The second runtime must find the scene through `TryGetSceneFromId` and also drain its progressors before it opens the scene. Its world must then contain the prop under the same guid.

The edit part matters most. I want to cover the case where both sides have pending changes. I count the `asset_changes` rows for the scene, and the first runtime moves the prop to (1, 2, 3). Once that count grows, I know the move is on the server. Then the second runtime rotates its copy, so it has a local change of its own when it next syncs. It sends its change and should receive the first runtime's move in the reply. The assertion is that `copy.transform.position` ends up at (1, 2, 3). This covers a merge in which an incoming change is not lost because the receiver also had edits. `Vector3` and `Quaternion` need a `System.Numerics` import.

The export test currently calls a local `Export(format)` that builds new options each time with `FBX_2020`. It asserts that BVH is refused, then switches to FBX. That hard-codes a guess about what the plan permits. The runtime offers `ResetExportOptionsToActiveTeamEntitlementsDefaults`, which is how a user recovers from a refused export. I'll build one shared `ExportOptions` that starts as BVH at 60 fps with `FBX201600`. `Export()` will then take no argument and reuse it. After the expected `EntitlementAccessViolationException`, the test resets those options by `ref` and schedules a new task built from them. It should then complete within the existing 20 s window. The test no longer assumes which values the reset picks. It only asserts that the reset values are accepted and the export finishes.

Some related tests get similar fixes: copying a sample scene that arrives after the dashboard is first shown, and a library test whose download folder is now `MotionLibrary` and built with `Path.Combine`. The first follows the same idea of waiting on observable state rather than timing. This test file only needs the new helper, the new test and the reworked export test.

What the tests should pin down: a second runtime sees a project, scene and asset created by the first. An edit from one runtime reaches the other even when the receiver has its own unsynced edit. A refused export succeeds after a reset to plan defaults, with no format chosen by the test.